Empty nodes in the 3D library can't be moved, turned or scaled the way other placed renderables can. The designer also has no way to show a support plane given by four corner points in space. Empty nodes should take part in placement like other placed items. The designer should be able to show support planes, change their corners, and have their extent count when the view fits its contents.

Right now R3DEmpty derives from BaseRenderable_New. That puts it outside the transform-aware family that the grids, coordinate systems, handles and dimensions are built on, and they all derive from R3DBaseTransformRenderable. I switch R3DEmpty to that base. Its constructor already passes prms up to base, so the signature should probably still fit. I still need to check whether the transform base's constructor or its abstract members, such as Update or GetKeyPointsForBounds, require overrides on R3DEmpty.

The support plane becomes a new R3DFreePlane on the same base. It holds its four corners in an array, and SetCorner redraws after each change. Update follows the pattern of its siblings: it returns early while IsEditing, clears the node's geometries, and adds four Line3DGeometry edges, with the last edge closing back to corner 0 through (i + 1) % 4. Its bounds come from the corners themselves. I won't check the index, so anything outside 0–3 throws, just as the array would. Tests should check that there are four closed edges, that SetCorner rebuilds them with no duplicates, that nothing is redrawn while editing, and that the bounds span all four corners.